The main window class now lives directly in the Valdeto.Anketa namespace, not in Valdeto.Anketa.View. The static accessor for the main window's TypeRCB still casts to the old name, so the project no longer builds. It needs to read and set the value on the relocated main window.

The _staticMainTypeRCB property in Valdeto.Anketa.Utilites takes System.Windows.Application.Current.MainWindow and casts it with "as" to Valdeto.Anketa.View.MainWindow before reading or writing _MainTypeRCB. That type name no longer exists. The other code now refers to a MainWindow in Valdeto.Anketa: App's OnStartup creates it, and the new View user controls cast Application.Current.MainWindow to it. So this accessor fails to compile.

The smallest fix is to change the three casts to Valdeto.Anketa.MainWindow and leave the getter and setter logic alone. That includes the check in the setter that only assigns when the value differs. I also considered caching the cast in a local, but that changes behaviour beyond the rename, so I leave it. The "as" cast still gives null if MainWindow is not set yet, which would throw a NullReferenceException, the same as before. Other references to the old View.MainWindow elsewhere in the project probably need the same rename, so I should search for them. A build, plus a check that getting and setting through the accessor reaches the window's _MainTypeRCB, is enough to confirm the fix.